The measurement unit enum is being consolidated into a single shared definition under the infrastructure layer. Its members use short unit-symbol names such as cm, s, mm, Hz and cms. The tissue viewport still constructs itself with the old member name, so it has to follow the shared enum so the project compiles consistently.

Right now TissueViewPort passes Unit.Cm for both axes to its ViewPort base constructor. Resolution of that name probably goes through the Alsaren.Enums import. The other viewports and physical coordinates in this effort are all moving to the enum under Alsaren.Infrastructure.Enums, where members use symbol-style names. Tissue3DViewPort switches to Unit.cm, TimeMotionViewPort switches to Unit.s with Unit.None, and the coordinate classes switch YUnit to mm, Hz and cms. So this file needs the new using directive, and its two axis arguments become Unit.cm.

I keep the existing Alsaren.Enums using because other types may still live there. If both namespaces turn out to define a type named Unit, the name would be ambiguous, so that needs a check. Meaning should not change, since both axes stay centimetres. A test should confirm a TissueViewPort built from a TissueArea reports cm on both X and Y.